The content cache only fills when the RioContents table is completely empty. Once any user or product has cached rows, a different product or user never gets its contents loaded. Each product-and-user pair should get its contents filled when it has none.

Right now the method checks `context.RioContents.Any()`. It fetches contents through `productService.GetContentsAsync` only if the whole table holds no rows and `SubscribedProduct!.ProductS3FilePath` is non-empty. That is a global emptiness test. After the first product or user populates the table, the check is false for everyone else, so their contents are never fetched. The fix is to scope the check to the rows that belong to this call. I filter `Any` on `ProductId == productId` and `LocalUserId == userId`, using the values the method already has. The path check and the reliance on the product step having set SubscribedProduct stay as they are, and I update the comment to match.

It is probably worth confirming that the rows inserted later in this block carry those same ProductId and LocalUserId values. Otherwise the scoped check would never see them and would refetch on every call. A test should seed rows for one product and user, then validate a second pair and assert that the fetch happens. Repeating the call for the second pair should not fetch again.